Geofence handling breaks when incoming "p" messages arrive while the geofence file is being saved, or when a geofence id is added again. The collection can be modified mid-save, or an add can throw on a duplicate key. Updates and saves need to work together reliably so geofence data is not lost.

Today the handler registered with SmdpDispatcher for "p" calls ParseMessage directly. ParseMessage changes the geofences dictionary. Separately, a debounced task sleeps 10 s while changes keep arriving and then saves by iterating geofences.Values to build the geo.smdp text. Nothing synchronizes the two, so a message parsed during the save loop can modify the dictionary while it is being enumerated. That throws, or produces a partial file. Also, when a new Geofence is created for geoId, ParseMessage uses geofences.Add. That throws if the key is already present, for example if another path inserted it between the lookup and the add.

I'll lock on the geofences dictionary itself around the ParseMessage call and around the foreach in the save routine. That needs no new field. The file write can stay outside the lock, since it only uses the finished StringBuilder. I'll also switch the insertion to the indexer assignment, so a present key is replaced instead of throwing. Any other code touching geofences probably needs the same lock, which I still need to check. A test should run concurrent "p" messages during a save and confirm there is no exception and the output is complete.